The sale grouping and ordering code does not compile against the current data objects. The sale's primary vehicle is now exposed under a different name. Ageing is a stored elapsed-days value rather than something computed on the vehicle. The external system provider type for DorsaFen is now keyed by the extension spec enum. Grouping sales by appraiser or body style, ordering by stock age, and the DorsaFen settlement check all need to work again against these definitions, so that sale lists and workflow status behave as before.

Today the sale list rules build comparers that reach through `PrimarySalePartiesVehicle`. The appraiser and body-style groupings read `AppraiserCaption` and `BodyStyleCaption` from it. The stock-age ordering calls `CalcDaysSinceStockDate()` on it. Further down, the workflow status calculation compares `ExternalSystemProviderType` against `ExternalSystemProviderTypes.DorsaFen`. Elsewhere the sale now exposes `PrimarySaleVehicle`, and DorsaFen is referenced through `ExtenSpecKey` (the finance submission code already takes `ExtenSpecKey finProvider` and checks `ExtenSpecKey.DorsaFen`). These references are therefore stale.

The fix is to follow the renames rather than add compatibility shims. Each grouping keeps its null check on the primary vehicle and swaps the property name. Null still returns a null key for the caption groupings and 0 for ageing, so sales without a vehicle still sort together. For ordering I switch from the computed `CalcDaysSinceStockDate()` to `VehicleAgeingElapsedDays`. That is probably the stored equivalent, but I should confirm it measures days since stock date and not some other start point. Otherwise "newest stock" ordering would silently change. The comparer stays non-descending as before. The DorsaFen comparison only changes which enum it names. I need to check that `ExternalSystemProviderType` is now typed as `ExtenSpecKey`, or the equality would not compile or would compare mismatched values.

Other callers of the old property and enum probably need the same treatment, and that is worth a search. Tests should pin several things. Grouping by appraiser and by body style should put vehicle-less sales into the null group. Ordering by age should put vehicle-less sales at 0 and order the rest by elapsed days. A DorsaFen sale should still take the per-product settlement workflow path.